When a reward amount or an item discount applies, the cash/credit field shows the wrong amount. It is currently based on the discount scheme value, not the bill total. It should show the bill total minus the reward and the discounted item amount, so cashiers collect the right sum.

In this branch, if either lblrewardAmountForSelected or lbldisocuntonItem parses to more than zero, txtCashCr is set to disScheme minus the reward and minus the item discount label. disScheme is the wrong base. It probably holds the scheme's discount value rather than the bill total, so the payable amount shown makes no sense. The item-discount figure also comes from re-parsing a formatted label when the computed value already exists in amountAftrDis. I will start from sum, subtract the reward, and subtract Convert.ToDouble(amountAftrDis). The reward stays read from its label through FromIndianCurrencyFormat.

The guard still checks the two labels. The else branch is not affected. I still need to confirm that amountAftrDis is always set before this point, so the conversion gets a valid number.

A test should cover three cases: reward only, item discount only, and both together. In each, it should assert that txtCashCr shows sum minus the reward minus amountAftrDis in Indian currency format.